When ManageBackups hits a failed config read or a critical error from the backup work, its early exits do not hand back a proper critical-error job result. They should end the job and report that error the way the other backup jobs do.

Both early exits in ManageBackups currently return `Me(...)`. The first passes `configCacheItem, False, Nothing` when `configCacheItem.Success` is false. The second passes `jobResult, Nothing` when `jobResult.IsCriticalError` is set. Calling `Me` with arguments in VB can only bind to a default property of the class. It is unclear what that would resolve to here, and it probably either fails to build or returns something other than a critical-error result. ManageBlobBackups has the same pattern at three points, so I am fixing them together. In each place I will call the job base's critical-error result function with the same arguments.

I still need to check that this function has overloads for each argument shape used: a config cache item with a Boolean, a `JobHelperResult`, and a message string, each followed by `Nothing`. Non-critical errors must still fall through to `JobCompletionResult`. Tests should cover three cases. A failed config read returns a critical-error result before any backup file is touched. A critical `jobResult` returns a critical-error result. A non-critical result still returns the completion result.